Saving slab-wise interest rows in SLABWISETRN goes wrong. The insert paths do not store the CSEG6 value for each row, and the delete that clears existing 'INT' slabs before a re-save gets the wrong values. Its filters receive the segment-5 values where the NFROM amounts belong, so the delete either fails or removes the wrong rows. In the branch that also filters on the applicable date, the from-amount is never supplied at all. Both delete variants and both insert variants should write and match the correct NFROM, DAPPLICABLE and CSEG6 values for every array-bound row.

Both insert branches set values on the array-bound parameters and add _NFrom, _NTo, _NPct in one branch, and _NEventTax, _ApplicableDate, _ClraweDate in the other. Neither ever sets _Cseg6 from lcCseg6 or adds it to the command. If the insert statements reference a CSEG6 placeholder, which I still need to confirm, then execution either fails for an unbound variable or shifts every later value by one position. The fix is to assign lcCseg6.ToArray() to _Cseg6 and add it last in each branch, matching how the other lists are handled. lcCseg6 must have the same count as lcCseg5, because ArrayBindCount is taken from lcCseg5.

The delete blocks are the bigger problem. They run an anonymous PL/SQL block with placeholders :a9 (used twice, in the CONNECT BY bound and the CSEG6 filter), :a1 for NFROM, and :a2 for DAPPLICABLE in the second variant. The command binds by position, while the parameters go in as _FirmNumber, _Cseg5, _NFrom in the first branch and _FirmNumber, _Cseg5, _ApplicableDate in the second. _Cseg5 isn't referenced by either query, yet it takes a positional slot. So the NFROM comparison gets segment-5 strings. In the second branch _NFrom is never assigned or bound.

Reordering parameters to fit the positions is fragile, especially with :a9 appearing twice. Positional binding would then need the same value supplied twice. Instead I will set BindByName = true on the command and rename the placeholders to match the parameter names: :a3 for NFROM and :a7 for DAPPLICABLE. I'm assuming _NFrom is named "a3" and _ApplicableDate is named "a7", and I need to verify that where these parameters are declared. I also need to confirm which bound parameter carries the name "a9" that both the loop bound and the CSEG6 filter resolve to. I'll drop _Cseg5 from both delete branches, since nothing references it. In the second branch I'll set _NFrom.Value from lnFrom and add it.

Edge cases: ArrayBindCount uses lcCseg5.Count, so lnFrom, ldApplicable and whatever backs :a9 must all match that length. ldApplicable is filled only for non-SMT rows, and the existing comment says only that case reaches the second branch; I'll keep relying on that. With BindByName on, any parameter added without a matching placeholder may raise an error or be ignored depending on the provider. That is one more reason to remove the unused _Cseg5 rather than leave it attached.

Tests should save a set of slabs and re-save with changed values. They should check that only 'INT' rows with the matching NFROM, DAPPLICABLE (where applicable) and CSEG6 are deleted, and that rows for other CSEG6 values survive. They should confirm the inserted rows carry the right CSEG6 in both insert branches. They should also run with more than one array row, to catch any length mismatch between the lists.